Selling a car from the recycle dialog doesn't pay out correctly. Confirming the sale removes the car, but the gold credited doesn't match the sell_gold value the car table gives for that car. Players should receive exactly that car's listed sell price.

In OnEntryClick, the code calls item.DestroyGun() first. Only afterward does it read item.GunId to look up GetCarDesc(...).sell_gold and pass that to ChangeMoney. DestroyGun probably clears or resets the slot's GunId, so the lookup then uses a stale or empty id. The result is the wrong description, or none at all. The fix is to capture GunId into a local before destroying the gun and use that local for the payout. Removal still happens before the money changes and before DestoryCar fires, so listeners still see the garage after the removal.

I could move ChangeMoney above DestroyGun instead. Keeping the local makes the ordering dependency explicit and leaves the existing sequence alone. A test should boot a garage with a known car in one slot and drag it onto the trash. It should tap EntryButton and check three things: money rises by that car's sell_gold, the slot becomes empty, and the recycle page closes.